The EPG/PFG wall result summary has no tests. The wall-result test helper cannot reach this summary, because the form only opens in the plus edition, which needs its own flags and data tables in place first. I want tests to set up that edition before the calculation path runs. Then the summary's rows and printing can be checked like the other wall summaries.

Right now ShowWallResult calls WithProgram. Its intro callback opens select_calc_part straight away, checks CalcPart1RadioButton and walks the dialogs through to the result form. Nothing can run between program setup and the first dialog. The plus edition's flags, the plate table and the EpgPfg data file must be in place inside that window, or the EPG/PFG wall form is never reached. Setting them before calling ShowWallResult probably doesn't work, since WithProgram likely resets program state when it starts. That needs a quick look. A second copy of the helper would duplicate all the dialog driving. So I'll add an optional Action, defaulting to Nothing, and run it first inside the intro callback. Existing callers stay unchanged. I still need to check whether an exception thrown by that action is reported as clearly as the ones from the nested dialogs.

Once the tests reach the form, they will probably expose real bugs in it. The row loops are bounded by ninzu rather than cj, and the last page is cut at w_flow. The Close and Print menu handlers are not wired to their menu items, and c1, c2 and maxPage start at zero. Those need fixing alongside this. The tests should pin down three things. The drawn row count should come from cj. Each row's stress, deflection and judgement should match the per-pane source arrays. The 20 rows should print on two pages, with 12 on the first.